Levels cannot drive a tutorial yet. Level data carries no scripts, so a tutorial can't be written into a level and run as the player plays. What follows a level also can't tell how long it has run, or whether the player is in a level or behind a menu. While a tutorial covers the screen, every entity still takes clicks, not only the one a step points at. Levels should load their scripts, show their elapsed time to logic, and honour the tutorial's limits on clicks. Tasks should be orderable so open ones come before finished ones.

Right now the level reads what it is, its start values, its tasks and its triggers from its data in _unSerializeImpl, and that is all. Level files have no scripts to read. The manager that loads and unloads levels tracks myLevelTime as a private float. Load resets it to zero, and the per-frame update adds deltaTime * 1000 while a level exists. Nothing outside the manager sees it. The clickable entity's OnMouseUpAsButton only checks that its entity is alive. Nothing else can stop a click.

The tutorial work needs all three of these opened up. The script engine runs the current level's scripts each gameplay frame, so it needs the level to hold them. I'll add a public list myScripts of ni.manuscript.Manuscript and fill it from a "scripts" array with the same null-tolerant loop the triggers use. Public matters here, because the tests clear it and add their own script.

For time I'll route every write through one private setLevelTime. It updates the field and also writes the value into the logic variable SystemStrings.str_levelTime. A single setter is better than copying the value out in update only, because the reset on load then reaches logic too. Otherwise a script could read the last level's time for a frame. I also need a static InLevel, set true once a level loads and false when it unloads. For now load and unload are the only places that set it. The summary says it is false while a menu like pause covers the level, so I'll check the pause path sets it. getLevelMaxTime returns the one-star time, since past that the level earns nothing, and a script probably wants that limit under a clearer name.

Clicks must respect the tutorial. OnMouseUpAsButton will also return early when TutorialManager.isObjectAllowed refuses the entity. I'm assuming isObjectAllowed lets everything through while no fog is open. If it doesn't, normal play breaks, so I need to confirm that before relying on it. The component also overrides getEntity. I think the tutorial code uses that to get from a mesh back to its entity when picking highlight targets, and the base class presumably declares it virtual.

Two smaller hooks. isPauseListenerAlive returns false by default and is virtual, and setReadyToStart becomes virtual. That lets a level type hold its start until the player's first click, which a tutorial's waitForClick must not fight with. sortTasks moves completed tasks after open ones and keeps order within each group. FindAll followed by RemoveAll keeps things stable, and a sort with a comparer might not.

A test should load a level with a "scripts" array and check myScripts has one entry per item, and none when the key is missing. It should step frames and check the levelTime variable grows and goes back to zero on reload. It should check InLevel across load and unload. With the fog open, a click on an entity that isn't allowed must do nothing, and an allowed one must go through. sortTasks should give open tasks first, then completed ones, each in its original order.